The mod form finds the file or folder name in a path by searching for a hard-coded backslash. This ties the name extraction to Windows-style separators. Name extraction should follow the platform's directory separator, so the preview picture name and the temp mod folder names come out right wherever the paths come from.

In frmmod, two places cut a name off the end of a full path by taking LastIndexOf("\") and keeping what follows. One is the preview picture picker, where txtmodpic.Text gets the file name after the last slash. The other is the cleanup loop over Directory.GetDirectories(tempfolder & "Mods"), where each folder name is compared with modname before the other folders are deleted. Both assume a literal backslash. I want them to use Path.DirectorySeparatorChar so the separator comes from the platform and is not written out by hand. The picker's existing comment still holds: with no file chosen, LastIndexOf returns -1, Remove(0, 0) leaves the name unchanged, and the empty-name check clears the text box.

I am keeping the Substring/Remove shape to keep the change small, though Path.GetFileName would be a natural alternative. The DeleteDirectory call still builds its path as tempfolder & "Mods\" & foldername, and tempfolder probably has its own hard-coded separators, so those still need a look. A test should check that the foldername taken from each GetDirectories entry matches modname, so the current mod folder is kept.